Tower kill statistics for army and monster army units come out wrong. When a tower damages such a unit, the troops credited as killed should match the share of the unit's total life that was lost, scaled to its full troop count. That keeps kill numbers in line with how troop strength maps to life.

For Army and MonsterArmy units, the damage handler caps the incoming damage at CurrentLife and reports (int)(damageHp / OneObjectHp) to StatisticsTowerKills. Dividing by the per-troop hp only gives the right troop count if OneObjectHp times MaxMarchNum equals MaxLife. That relationship probably doesn't hold, for example when buffs or scaling change MaxLife but not OneObjectHp, so the kill count drifts. What we want is the fraction of max life lost times the full troop count: damageHp / MaxLife * MaxMarchNum, truncated to int. I keep the cap at CurrentLife so overkill isn't counted.

Edge cases: MaxLife of zero would divide by zero. I should still check whether it can be zero for army units. I also need to confirm the variable types so the arithmetic stays in double. A test should deal damage greater than the remaining life and check the credited troops, and should check that fractional results truncate down.